The level setup code in GameController, where the traffic controller, the player's car, checkpoints and the time-attack fuel station get spawned, is cluttered with redundant casts on every Instantiate call. Each spawn wraps the result in a GameObject cast or adds "as GameObject", even though the prefab references are already GameObjects. This makes the startup routine noisier than it needs to be and is inconsistent with how modern Unity code is written. Please tidy these spawn calls so they read cleanly, without changing what gets spawned, where it goes, or how it is configured.

The startup routine in GameController sets gameStatus to STARTING and finds the LevelController. It then instantiates several prefabs: the TrafficControllerLow prefab loaded through Resources.Load, the selected car from CarSelect.Instance.CarPrefabMainView, a checkpoint per entry in ApplicationController.everyParts, a single finish checkpoint for each of the Chase, TravelingDistanceInTime, Police and Follow pass types, and a fuel station in TIME_ATTACK mode when preferences are off. Each call casts its result back to GameObject, either with an explicit parenthesised cast or with "as GameObject". That pattern dates from the non-generic Instantiate overload, which returns UnityEngine.Object.

The casts are redundant because Unity's Instantiate has a generic overload, Instantiate<T>(T original), that returns T. The arguments here are probably typed as GameObject: Resources.Load(s) as GameObject certainly is, and checkPoint and the CarPrefabMainView elements are presumably GameObject fields. If they are, the compiler infers T = GameObject and the call already returns a GameObject, so the cast adds nothing. The same applies to the position-and-rotation overload used for the fuel station, which returns the type it was given, so .transform can be read straight off the result.

I could instead switch these sites to Resources.Load<GameObject> or instantiate TrafficController directly as a component type. That would be a larger behavioural change, though, and harder to review. Simply dropping the casts keeps every call site doing exactly what it does now, and I leave the Resources.Load(s) as GameObject expression alone so the loading path does not change. I will also leave the surrounding logic untouched, including the GetChild(0).Find("Finish") and "CheckPoint" activations, the positions set from everyParts and leftDistance, and the fuelStationDistance placement.

The main thing to check is the declared type of ApplicationController.instance.checkPoint and of the CarPrefabMainView array. If either were typed as UnityEngine.Object, the generic overload would infer Object, and assigning the result to a GameObject local would fail to compile. That is a loud failure rather than a silent one, but I still need to confirm those declarations before relying on inference. There is also a small nuance about null. With "as GameObject", a wrong type gave null quietly. Now, if Resources.Load(s) fails, the as-cast still yields null, and Instantiate throws as it did before. The difference in failure behaviour is therefore essentially nil.

No other files need to change, provided those field types really are GameObject. Other scripts in the project probably use the same casting idiom, and they could be tidied the same way later, but that falls outside this request.

For verification, the project must compile, and a test or play-mode check should confirm that starting a level in each pass type spawns the same objects. It should check that the traffic controller component is found, that the car is placed at (1.9, 0, -20), that checkpoints appear at the expected z positions with Finish active on the last one, and that in TIME_ATTACK without preferences the fuel station appears at fuelStationDistance with its CheckPoint child active.